Every launch now stops on a new prompt with an OK button after the title screen (after the terms agreement on a first launch). The end-to-end scripts that drive an account to Home, the login bonus or the menus need to dismiss it, or they stall before reaching their screens.

ToHome in E2E goes splash → TitlePanel → decideButton (the terms agreement) → decideButton (the login bonus) → InfoTopicDialog → the gift notice. With the new prompt in the flow, the second decideButton lands on that prompt instead of the login bonus, so the queue goes out of step. On a first launch the prompt comes right after the terms are agreed. So I put "tap OK" and "settle" after the first decideButton and before the login-bonus decideButton. Other tests that build their own routes need the same step. HomeLiveTests.Home, SystemTests.ToLoginBonus, and the StartTests and MessageTests scripts take it after agreeing. Relaunch routes such as MenuTests.Again, PlayTests' second launch, SystemTests' day2 and the DebugTests server switch have no terms dialog, so OK goes straight after TitlePanel.

I'd rather spell the tap out in each script than have the host auto-dismiss dialogs. That would hide real flow changes like this one. None of these edits add a "screen" step, so the screen-count assertions should still hold. The tests should pin down that the screen after OK is still the login bonus, the resume prompt or Home, as their assertions already expect.